The input page has to tell which item a device report touched, such as gain, phantom power, input mode or the test signal. It needs this to decide when to restore its controls after a power change. The device message currently carries no readable list of the changed items. Expose that list, keyed on the block the device last changed.

DevMess already holds Mess, the block the device last changed, and Blocks, which maps module indices to block buffers. It also holds ModelNo. CSysMess.ModuleDt maps a model number to its ModIndex rows, and each row pairs an mdindex with a module name. The input page wants to ask whether the last change was of the PHANTOM or GAIN module through a Name check on the message's para. Nothing exposes that today. I'd rather compute para on read than store it, because a stored list would have to be kept in step with every place Mess changes.

The lookup finds the key in Blocks whose value is the same reference as Mess. It then finds the ModIndex row for that mdindex under the model and returns a single DevItem named after the module. Before any change, Mess is null, so FirstOrDefault yields the default key 0. That could still match a row with mdindex 0, so the null case needs a careful test. An unknown model, or a module with no row, gives null. Tests should pin down the null cases and the name returned for a known block.